The order-delivery entities were reworked: a partial delivery now identifies itself by `IDOrdenEntregaParcial`, and its estimated delivery date is nullable. The shared order-saving logic no longer builds against them. It should work again and behave as before: reject deliveries dated before the order, and match delivered items to their partial delivery, including deleted ones.

Two places in the order-saving code use the old shape of `OrdenEntregaParcial`. The first is the check that no partial delivery is dated before the order. It compares `FechaEstimadaEntrega.Date` with `orden.Fecha.Date`, which fails now that the field is nullable. The second is the loop over items with `CantEntregada > 0`. It looks up the associated delivery by `IDEntregaParcial`, but the entity's own key is now `IDOrdenEntregaParcial`. The item still carries `IDEntregaParcial` as its foreign key, as the new extension `CopyEssentialsTo` also assumes, so only the delivery side of that comparison changes. The fallback to `EntregasBorradas` by `ID` stays as it is.

For the date check I take `.Value.Date` and keep the comparison exactly as it is. The alternative would be to skip null dates, but that quietly changes which orders pass validation. The cost is that a null estimated date now throws `InvalidOperationException` instead of a `BusinessException`. I still need to check whether an earlier validation or the UI guarantees the date is present. A test should cover three cases: an order whose delivery date is before the order date is rejected, and delivered items resolve to both live and deleted partial deliveries.